The movie hot bin only works on Windows. It builds paths by gluing folder and file names together with backslashes, so on Mono or Linux it looks in the wrong places. Source media are not found, the clip folder ends up with the wrong name, and the file copies go nowhere useful. Separately, the loop that looks for XML files never matches anything, so old XML files are never cleaned up. We want the hot bin to import movies and purge old XML the same way on every platform, so it can run and be tested off Windows.

Right now every place that joins the source bin with a media file name uses a literal backslash: string.Format("{0}\\{1}", ...) or m_sourceBin + "\\" + FileName. The same pattern joins the destination folder with the new file name. On Windows that works. Under Mono the backslash is just an ordinary character in a file name, so "bin\News.dv" names a single odd file in the current folder, not News.dv inside bin. The destination .cmf path is built the same way from "{0}\\media\\{1}\\{2}.cmf", and the movie name is cut out of the XML path with LastIndexOf('\\'). Since that XML path comes from the file system, it carries the native separator, so on Linux the search finds nothing and the substring arithmetic goes wrong.

For joining a folder with a name, the right tool is Path.Combine, so I use it for the source and destination joins in the media segment handling, the file map building, the copy step and the original file lookup. For the .cmf destination I keep string.Format and only swap the literal for Path.DirectorySeparatorChar. Path.Combine is the wrong fit there because the first piece is a drive-like prefix such as "V:". On Windows, Path.Combine("V:", "media") gives the drive-relative "V:media" rather than "V:\media". Formatting with the separator keeps the Windows result exactly as before and gives V:/media/name/Movie.cmf relative to the working folder elsewhere. The lastSlash search on the XML file name moves to DirectorySeparatorChar for the same reason.

Some backslashes stay on purpose. m_destBin.IndexOf('\\') splits the logical bin name ("V:\name"), which is a media-manager identifier and not a file-system path. The Replace('/', '\\') followed by LastIndexOf('\\') on names read from the XML folds both separators into one before taking the last part, so it works on either platform. In EnsureInSourceBin the trim already strips both kinds of trailing slash, but the appended "\\" has to become DirectorySeparatorChar. Otherwise, under Mono, no full path would ever start with the base folder and every file would be refused.

One behaviour shift to keep in mind: Path.Combine returns the second argument alone when that argument is rooted. The string concatenation did not do that. Every source path still goes through EnsureInSourceBin, which compares full paths, so anything that lands outside the source bin is still refused, just as before.

The XML scan also has a plain bug. FileInfo.Extension includes the dot, so comparing it with "xml" is never equal and every file hits continue. The fix is to compare with ".xml". I should check whether case matters there, since an upper-case ".XML" would still be skipped, and decide whether that is acceptable.

Tests should run under Mono with a fake registry and a private working folder. They should drop a movie XML and its media into the source bin, call FindNewFiles, and check that the clip folder appears at V:/media/<bin>/<movie>.cmf containing the media, their .idx files and movie.xml. They should also check that the source XML is gone. A purge test should age two XML files past the deletion interval, mark one read-only, and assert that only the other is removed; that pins down the extension fix. A monitor test should confirm that each new movie is imported once and that an XML present before start-up is left alone.